Three problems in the object database code need fixing. Saving an existing object writes the wrong values into the extra-data columns and never finds its row, so edits are silently lost. Dates on new objects are written in whatever format the machine's culture produces, which the database may reject or misread. Objects stored without a picture, which saving already allows, make every lookup and listing that reaches them throw. Updates should land on the right row with the right values, dates should be stored consistently, and picture-less objects should load with no image.

The update method builds its SQL with String.Format and passes a fixed argument list: name, parent id, limit, version, description, the literal string "@Blob", then Eid1, Eid2, Tag1, Tag2 and the guid. The SQL text writes image=@Blob directly, so the "@Blob" argument at index 5 is never meant to be substituted. The placeholders, though, number eId1 as {5}, eId2 as {6}, the tags as {7} and {8}, and the guid as {9}. Every value after the description is therefore one slot too early: eId1 gets the text @Blob, which is the blob parameter name, eId2 gets Eid1, the tags get Eid2 and Tag1, and the WHERE clause compares guid with Tag2. That matches no row, so the update does nothing while the caller assumes it worked.

I could drop "@Blob" from the argument list and keep the placeholders. But the insert method uses the same pattern: it passes "@Blob" as argument 1, never references {1}, and writes @Blob into the SQL itself. Keeping the argument list as it is and moving the update placeholders to {6} through {10} lines the two methods up and leaves the argument order unchanged. The blob parameter setup after the command text needs no change.

For the insert, the date is formatted with a bare ToString(), so the text depends on the current culture and usually carries a time and locale-specific separators. The column probably expects a plain date, so I will format it explicitly as "yyyy-MM-dd". It stays inside quotes in the SQL, as it is now. This drops any time-of-day part. That seems to be the intent, but the read path that parses this value still needs a look to confirm it accepts this format.

The read side has the same cast in every method that builds DbObject instances from a DataTable: both single-object lookups, the full and category listings, the paged loops over start and end, and the search variants. Each does new Bitmap(new MemoryStream((byte[])row["image"])). The insert comment says a null image is stored as no image. So a NULL column is a valid state this code itself produces, and the cast throws InvalidCastException on DBNull. The first lookup's comment even records this. At each site I will compare the cell with DBNull.Value and pass a null Image to the DbObject constructor in that case, and remove the comment that says such rows throw. I am not adding a shared helper. Each site is a single expression, and the surrounding loops differ in row indexing and in whether the guid is trimmed.

Edge cases. An empty byte array that is not NULL will still throw from Bitmap, because I am only treating DBNull as "no picture". Callers that use the Image of a DbObject probably assume it is non-null, so places that display it should be checked. The paged loops keep their existing bounds. I am not changing how start, end or a negative start behave.

Tests should pin down three things. After an update, the row with the object's guid holds the new Eid1, Eid2, Tag1 and Tag2, and no other row changes. An insert run under a culture such as de-DE stores the date in year-month-day form. And a row inserted with a null image comes back from the single lookup, the category listing and a paged query as an object whose Image is null, with no exception.